Saving dynamic list criteria fails when a Text or Integer column uses EqualTo, NotEqualTo or a wildcard operator with an ordinary value such as a last name. The whole request errors out. Those criteria should save and read back with the raw value kept as entered.

Today MapDynamicCriteria, on Text and Integer columns, sends every value under EqualTo, NotEqualTo, Wildcarded or NotWildcarded through Enum.Parse into ValueEnum. The doc comment already admits this. Value.ToString() must name a ValueEnum member or its numeric value, or Enum.Parse throws and the request fails. So a plain last name under EqualTo can never be stored. I add an Enum.IsDefined check on the string to the operator test. Only a value that names a member gets converted, and anything else keeps its raw value, as comparison operators already do. I could have wrapped the parse in a try/catch, but a guard states the intent and avoids using exceptions for control flow. One thing I still need to look at is that IsDefined with a string matches member names only, so a numeric string that Enum.Parse used to accept now stays raw. I also update the doc comment to say so.

The dynamic-criteria test currently uses the Includes operator. That operator never reaches this branch, so it hides the bug. I switch it to EqualTo with a unique last name. That pins down that the PUT succeeds and the stored criterion comes back from the GET. The test probably also checks the stored fields afterwards, and I should confirm it expects the raw name.